The water-handling script on the player no longer builds against the current PlayerMove. The movement component has been consolidated, and the members this script reaches into are no longer there under the names it uses. Swimming needs to compile again and behave as before: sinking, drag, the speed cap and the slowed-time snap to zero. It also needs a place to record whether the player is above the water surface.

Handle_UnderwaterGravity currently works on _pMove._velocity. While _isInWater is true, it subtracts _riser.RiserRun() * 0.8f from the y component, multiplies x by 0.95f and clamps y at -12. When Time.timeScale is under 0.91f, it also zeroes x if x lies strictly between -1 and 1. Handle_LoadBuffer moves the character through _pMove._controller using _velocity * 2.2f * Time.deltaTime. PlayerMove is being reorganised, with controller and input helpers folding into it and _playerController already appearing elsewhere. The names this script uses have probably gone: _velocity, _riser.RiserRun(), _controller.

I'll keep the logic and constants exactly as they are and only retarget the members. The accumulated vector becomes _pMove._gravity. The per-frame pull becomes _pMove.gravityScale * 0.8f. The controller call goes through _pMove._playerController.Move. I'm not adding a shim back into PlayerMove, because other scripts are already being pointed at the new names. One thing I still need to check is whether gravityScale is a per-frame amount the way RiserRun's return value was, because otherwise sink speed changes.

I'm also adding an _overWaterLevel flag for surface detection, which nothing reads yet. A test should confirm that _gravity.y never drops below -12 while in water, that x decays by 0.95 each call, and that the load buffer drives _playerController.